The table-cell accessors for Scope, RowSpan, ColSpan and Headers read their values through record getters named for a different type from the one they return. Scope comes back as a name through GetDictionary, the spans as integers through GetBoolean, and Headers as a sequence through GetName. Each property should read through the getter matching its value's type, as the form-field and page accessors are meant to, so the code says what it does and readers stop being misled.

Today each property asks the root record for its entry with a getter whose name does not match the declared local type. Scope assigns a GetDictionary result to a PdfNames.PdfName. RowSpan and ColSpan assign GetBoolean results to PdfIntegers.PdfInteger. Headers assigns a GetName result to NodeModel.SequenceNode. The same pattern appears in the form-field and page-tree classes. One page-tree comment even states that Count "is read through GetBoolean, which here returns a PdfInteger". So these misnamed getters do return the types assigned to them, and the problem is that the names lie about it. The intended getters, GetName, GetInteger and GetArray, are what I switch each call to, matching key type to getter. I keep the null checks and the CreateFromPOS wrapping untouched. An absent entry still yields null for every property.

Renaming the getters is cleaner than adding casts or comments at each call site like the one in the page tree. It has to happen consistently everywhere at once: form fields, page tree, pages and the remaining files. Those misleading comments get updated too. I still need to confirm that GetName, GetInteger and GetArray exist on the record type with these return types. Tests should pin down that RowSpan and ColSpan read integer entries, Scope reads a name, Headers reads an array, and missing keys give null.